The test classes each carry their own copies of small helpers for reading whether a game object is active and for reading stored preference values. CorridaTests defines a single-object Ativo, and the two menu test classes each define identical Ativos and Prefs that take several names. This duplication means the copies can drift apart, and new test classes would have to copy them again. I want one shared way to ask the test game for active flags and preference values, used the same way by every test class.

Today CorridaTests has an internal static Ativo(Jogo, string) that returns j.Get(obj, "GameObject", "activeSelf"). CorridaRegrasTests borrows it, probably through a static import, for its DNF-message and Wrong_Way checks. MenusCorridaTests and MenusRSETests each declare a private static Ativos(Jogo, params string[]) that joins the activeSelf values with spaces. They also each declare Prefs(Jogo, params string[]), which takes the last tab-separated field of j.Pref(c) and joins the results the same way. All three read the same data. Only the arity and the place they live differ.

I plan to move the multi-name forms onto Jogo itself as j.Ativos(params string[]) and j.Prefs(params string[]). Calls then read naturally, and any test class can use them without a using-static or a copy. With a single name, the space-joined result is just that object's activeSelf string ("True"/"False"). That means the one-object Ativo adds nothing and can go. Callers in CorridaTests and CorridaRegrasTests switch to j.Ativos("X") with the same expected strings. The Jogo class needs the two new members. Their logic must be exactly what the removed helpers did, including taking the last tab field for Prefs, or assertions like "-45 -41 0 " will change. That one ends with a trailing space, so an empty final value has to keep its empty slot.

One naming clash to watch: MenusCorridaTests also calls a separate Prefs((key, value)) inside the antes lambda to seed preferences. Deleting the local reading helper must not break that overload. That setup helper lives elsewhere and still needs a look. Tests pin the behaviour through the existing assertions: the same "True False" and preference strings must still pass, and nothing needs new expectations.